CreateButtons in BuildPanelController is hard to read. The shortcut-key counter has the one-letter name `i`, which sits next to the loop index `j` and is easy to confuse with it. The SecretTower branch also ends with a stray statement that does nothing. Tidy this up so the method is easier to maintain, with no change to which buttons or shortcut keys the player sees.

CreateButtons walks towerPrefabs with `j`. Alongside it, a separate counter `i` hands out entries from shortcutKeyList. That counter only advances when a key is actually assigned, through the post-increment inside the `i < shortcutKeyList.Count` check. Once the keys run out, each later button gets an empty string. With `i` and `j` side by side, a reader could easily think they are the same index or swap them by mistake. Renaming `i` to keyIndex states what it counts.

The SecretTower branch ends with `towerPrefabs[j].GetComponent<Tower>();`, whose result is thrown away. It has no effect beyond the lookup, so I delete it. I keep the rest as it is: the random pick from playerTowers and the conditional post-increment that hands out keys. Nothing outside this method needs to change. A test should confirm that buttons still get shortcut keys in list order and that buttons beyond the number of keys get an empty string.